In the scene the tests build, windows that start closed do not really stop their buttons. The item page's prompt and quantity prompt are only faded to alpha 0. The vanity mirror's apply, close, ear and mouth buttons are not tied to its window at all. A scripted "click" on any of these still fires, so tests can equip an item or change an ear while nothing is open. Such clicks should be refused, and the reason should name the window the button sits in. The storage's gear and consumables tab groups also lack the tooltip component that the real scene has.

Today this part of the scene setup builds the item page's prompt window and quantity prompt as child MenuElements. It closes them only by setting both canvas groups' alpha to 0. The vanity mirror hooks its apply button to Send_NewCharacterAppearance and makes a close button through JoinedButton on the mirror's root object. Its ear and mouth selectors hold three buttons each, shown as the scene shows them. None of these buttons is placed under the window that should own it. Because of that, whatever decides whether a click lands can probably only check the button itself. A faded prompt still passes that check, and so does a closed mirror.

The real cause is structure, not alpha. A button should belong to its window, and the window's closed state should be what refuses the click. The input driver can then say something a test can match: "X is in _itemPromptWindow, which takes no clicks". The new test expects exactly that wording for the item page's equip button, for the mirror's "Ear 2", and for the portal menu and the tab menu, which the other setup files handle the same way. So I will use one shared Window call. It takes the element and the things it holds, and it marks the element closed. Setting alpha by hand in each place would keep the old gap and would give no reason text.

For the item prompt I will pass every button the prompt holds: equip, use, remove, transmog, drop and cancel. For the quantity prompt I will pass apply, cancel, add and subtract. This replaces the alpha line. For the mirror I will pass _menuElement, the apply button, the close button and the two selector transforms. Passing the selectors as transforms lets their part buttons fall inside the window in one step, so I don't have to list six buttons. The close button is still made by JoinedButton with Close_VanityMirror. I will now build it inline as an argument, so it ends up in the window too, and the standalone call goes away. The apply listener stays as it is.

While I am here, the storage's _gearTabGroup and _consumableTabGroup should each carry an ItemStorageTab, the tab's tooltip. Adding the component is not enough. I then need SceneFill.FillObject on each group so its serialized references get filled. ItemStorageTab._itemSlotUI is the slot being hovered, which only exists at run time. It must be declared with SceneFill.Leave next to ItemSlotUI's runtime fields, or the fill would set it up front or count it as missing.

One edge case is ordering. The Leave declaration has to be made before the fill runs on those groups, so it belongs in the earlier setup method that holds the other Leave call. Another is that the mirror's buttons are wired after Window is called. That should not matter if Window only reparents and closes, but it deserves a check. I also need to make sure that reparenting the selector transforms does not break how the part buttons are found by name in the loop. The driver addresses them as "_earSelectorObj/Ear 2", so the selector has to stay the parent of each part button.

The tests should pin down three things. Clicking a closed window's button is refused, and the message names the window. Game state is unchanged afterwards: tab selection 0, the quest count still 1, the ear variation the same. And once a window really opens, its buttons work again. The key-C paging test gives that last check for the tab menu. The same should hold for the item prompt after an item is chosen, and for the mirror once it opens.